When speech recognition isn't supported on the running OS, the availability check should report "os_version" based on the actual OS version. It shouldn't depend on what the bridge probe says. Right now an older iOS or Mac Catalyst device relies entirely on the probe's api flag. A missing or malformed probe there can throw instead of giving the reason.

Today `Unavailable` always parses `probeJson` and reads the `api` flag. It returns "os_version" when that flag is missing or false. After that it calls GetProperty for isAvailable and installed_exact, which throws if they are absent. So on an OS below 26 the answer depends on the bridge reporting api correctly. Invalid JSON makes JsonDocument.Parse throw before any answer comes back. I want to check the OS up front with OperatingSystem.IsIOSVersionAtLeast(26) and IsMacCatalystVersionAtLeast(26), and return "os_version" without touching the probe. I keep the existing api check for version-26+ systems where the bridge still might say no.

One edge case: on any platform that is neither iOS nor Mac Catalyst, both checks are false, so this now returns "os_version" there too. That includes test hosts, which needs a look. A test should pin that a below-26 run returns "os_version" even when the probe is garbage. Other callers that assume the probe is parsed may also need a check.